In the eBay design template editor, users can't manage their own custom text placeholders from the editor. They can't add a new one, rename one, or delete one. The stored texts in tEbayHTMLTemplateEigenerText are only ever cleaned up, so anything else means going outside the tool. The editor's context menu on a property node should let users create an empty custom text, rename it, and remove it. A name that is already taken should be detectable before it is used.

The tag repository already talks to dbo.tEbayHTMLTemplateEigenerText, and its Cleanup removes placeholders belonging to deleted templates. Nothing in it creates a single named text, checks whether a name exists, renames one or deletes one. The editor's context-menu entries need exactly those four operations. They reach the repository through a small factory hung off EbayItem, and PropertyExplorerControl now attaches per-node menus that carry the node in each entry's Tag.

Creation should be idempotent. I'll use a single statement: IF NOT EXISTS, then INSERT with an empty N'' text. That way a double click or a stale tree doesn't add a duplicate row. It returns a cylatroEbayHtmlTemplateEigenerText with the name and an empty string, so the caller can add the node at once without reloading. ContainsText is a plain COUNT(*) > 0. The menu item calls it to reject a name that is taken before creating or renaming. Renaming is an UPDATE keyed on the old name, and delete is keyed on the name. Every value goes through pelriTix parameters rather than string concatenation.

Some edge cases remain. UpdateEigenerText doesn't itself guard against renaming onto an existing name, so the caller has to check ContainsText first. Whether the table enforces uniqueness needs a look. A rename or delete of a name that doesn't exist simply affects no rows. Tests should pin down these points:
- Calling create twice leaves one row with an empty text.
- ContainsText flips after create and after delete.
- A rename moves the row, and its text goes with it.